The test that feeds broken or wrong-type voucher-entry files to the import form keeps its own copy of the code that drives F_TransDekretyPodst. That copy has drifted from the shared import helper: it never closes the entries' log window, which stays open over an error. Error-path imports can therefore leave a log window behind, or probably stall the test. I want that test to drive the form exactly as the normal voucher-import tests do, log closing included, with one place to maintain. Its assertions and the temp-file cleanup should stay as they are.

Today ImportVoucherEntries does two jobs. It builds a P88XMLDekrety for January 2026 from the entries passed in and writes it to a temp file. It then starts a Forms timer on a 200 ms interval that closes any visible F_LogWindow whose last line contains "Koniec przetwarzania". It opens F_TransDekretyPodst, sets cbSposob to index 0, cbTypD to "PK" and tbPlik to the file, invokes btnSave_Click, collects the boxes shown, deletes the file and returns the boxes.

The error-file test has a local function, Import, that repeats the form-driving steps almost line for line but leaves out the timer. The import tests are exactly where errors happen, and the log stays open over an error. So that copy can leave a log window open, and depending on how Run waits it may probably block. Even if it does not fail now, two copies of the same driver will keep drifting, and this one already has.

The fix is to split the helper. The part that takes a ready file path, starts the log-closing timer, drives the form and returns the boxes becomes its own static method. ImportVoucherEntries keeps building the XML, calls that method, then deletes its temp file. I considered just adding the timer to the local function, but that keeps the duplication. I also considered letting the error test call ImportVoucherEntries, but that would not work: it has to pass files it builds by hand, including a malformed one, a path that does not exist, and a well-formed file whose header makes the form report the wrong form type. Those cannot come from a list of entries, so a helper that takes a path is the right seam.

Deleting the file has to move out of the shared method and into ImportVoucherEntries, because only that wrapper created the file. If the shared method deleted its input, the error test would lose zly after its first use, though its second use as the base for Path.ChangeExtension needs only the path string. It would also call File.Delete on the "brak.xml" path, which never exists; File.Delete does not throw for a missing file, but it would still be the wrong owner. The error test already deletes zly and inny itself after its asserts, so that stays unchanged. Once ImportVoucherEntries has the boxes, the temp file is no longer needed, so deleting it in the wrapper keeps the same order as before.

Nothing else should change. ImportVoucherEntries keeps its signature and return value, so its callers are unaffected. The summary comments need updating so that each method describes its own part: the wrapper covers building the January 2026 file, and the new method covers the PK import into a new batch and the log closing.

The existing assertions should still hold. Both broken-file cases should show a single box starting with "Bład w pliku XML: ", and the wrong-type file should give exactly "Błedny typ formularza wczytania dekretów". After all three, fktDowodyKs and fktPaczki should still have no rows. What the test should now also guarantee is that it finishes without a log window left open, because it runs through the same driver as every other voucher import.